When a saved PO file is read back with its header stripped, the comments no longer match the entries. The header's key and value are dropped, but its comment (the file name line) stays, so every entry's comment is shifted by one. Reading a catalog with header removal should give comments, keys and values that line up entry for entry. Callers index the three lists together, so a mismatch pairs each text with the wrong location.

In `PO.Parse`, the `removeHeader` branch calls `RemoveAt(0)` on `catalog.Keys` and `catalog.Values`, but not on `catalog.Comments`. A saved catalog puts the header entry first, with its own comment ("rom.bin" in the test), so after parsing, `Comments[0]` still holds that header comment while `Keys[0]` is already the first real text. I'll add a matching `catalog.Comments.RemoveAt(0)` inside the same branch. I considered skipping comments that belong to an empty msgid while parsing, but the header is handled in this one spot, and keeping the three removals together makes them easy to check against each other.

This only works if every entry, the header included, always adds exactly one element to `Comments`. If an entry without a comment adds nothing, removing index 0 would drop the wrong comment. I need to check how the parser fills that list. An empty catalog would throw here, but the key and value removals already have that problem.

The round-trip test should go through the header-removing path instead of passing `false`. It should use the one-argument `PO.Parse`, which I expect removes the header by default, though I should confirm that. It needs two real entries with distinct comments, one of them multi-line text, so an off-by-one shows up as a clear mismatch. It should assert that the header comment is gone, and that the remaining comments (with their "# " prefix), keys and values pair up.